When a caller never assigns TpgroupTag, the iSCSI tpgroup request still carries a tpgroup-tag of 0. Because 0 is inside the allowed range, a forgotten value passes quietly and can act on portal group 0. The element should be left out entirely until a caller sets it.

At present TpgroupTag is a plain non-nullable int backed by TpgroupTagField. It is marked Required with a Range of 0 to 65535, and its doc comment admits that 0 is sent when the value is left unset. Nothing tells the serializer whether the value was ever given, so an unset tag and an explicit 0 look the same on the wire. I want to keep the int type so existing callers are not broken. That rules out making it nullable. Instead I'll use the XmlSerializer convention of a public bool TpgroupTagSpecified marked XmlIgnore, which the serializer consults before emitting the member.

The setter sets TpgroupTagSpecified to true. An explicit assignment of 0 is still sent, and only a never-touched value is omitted. Callers can also clear the flag by hand. The same pattern goes into the Iscsi920 IscsiTpgroupDestroy class so the versions behave alike, and both doc comments need rewording. I still need to check whether the Required validator understands Specified, or whether it just sees 0. Tests should pin three cases: with no assignment, no tpgroup-tag is serialized; assigning 0 emits it; and assigning another value emits that value.